The material picker (frmDiaMaterial) lets a user select one or more materials, but the booking form has no way to take those selections into its material grid. Today every material line has to be typed in by hand. The picked codes should land in the grid as new rows. Each row should carry a given quantity, the material's unit and this year's price, just as a hand-typed row is completed. Totals should update and the booking should count as edited, so multi-selection actually saves work.

The booking form fills a material row only through grdMaterial_AfterEdit, which fires when a user types a code into column 1. No entry point exists that another form can call with a set of codes. frmDiaMaterial hands back its selection as one string with the codes separated by line feeds. So I need a public routine on the form that takes that string plus a quantity and builds the rows itself. I'd rather not fake edits to drive AfterEdit, because that ties the dialog to grid event timing.

For each code I add a row and set the code in column 1. I look up the unit with a parameterised command joining Einheiten to material on Einheitcode, and write the Bezeichnung into column 2, guarded for an empty result. The quantity goes in column 3 and getMaterialKosten in column 4, probably the current-year price, which is how AfterEdit prices a row. I attach the delete picture in column 6. After the loop, CalcMaterial refreshes the totals and bEdit is set so the change gets saved. The string is trimmed before splitting so a trailing line feed yields no blank row. A code that isn't in the material table still gets a row, with no unit.

The grid usually holds one empty data row. When there is more than the header row and the current row's code is blank, I cut the grid back to the header row, so the picked items don't sit under an empty line. That also drops any other rows, which only matters if the cursor sits on a blank row while others are filled. I should check that case, and check that the dialog really uses vbLf and not vbCrLf. A test should pin down that picking N codes adds N rows with the right unit, quantity and price, and that the totals come out correct.